In the condition-list tests, changing a setting in the replacement-settings dialog is written out twice in different ways. There is a private helper that can only toggle the blank-line deletion checkbox. A later test repeats the same dialog handling inline just to tick the "consider line start" box. I want one way to set any checkbox in that dialog and press OK, so new tests can change any option without copying the handler code.

Right now `空行削除(する)` installs a `操作.画面処理` handler. The handler casts the dialog to `パターン置換.C_置換設定`, sets `Ch_空欄削除.Checked`, and clicks `CB_OK`. Then the helper clicks `f.CB_置換設定` to open the dialog. The test `上から実行は行の行頭からの設定も使う` needs `Ch_先頭考慮` instead, so it repeats those five lines by hand. The duplication exists because the helper hard-codes which checkbox it touches.

I'll generalise the helper into `設定`. It takes a selector `Func(Of パターン置換.C_置換設定, CheckBox)` plus the boolean, and the handler calls the selector on the cast dialog. A selector lambda keeps the control type-checked, unlike passing a control name string and looking it up. It also avoids adding one helper per checkbox. Callers read as `設定(Function(c) c.Ch_空欄削除, True)`.

The helper goes on installing the handler that ticks the box and clicks OK, and then clicking `CB_置換設定`, so the setup still happens in the same order. I'll add a short doc comment, because the parameter names `欄` and `する` are terse. Both existing callers of `空行削除` in `上から実行は選んだ行をそれぞれの設定で実行する` move over, and the inline block in the line-start test collapses to one call. This is purely test refactoring. The assertions don't change, and both tests should behave exactly as before, which is what I'll confirm by running them.